There is no test that a pause requested while a recurring worker is mid-iteration takes effect. Nothing checks that the worker stops in a paused state after that iteration and does not start another. A regression here would let workers keep running after a user paused them, so it needs a deterministic test.

The test work types in this file either return at once, as RecurringWork does, or fail every time, as FailingWork does. With those, a pause always lands between iterations, never during one, so the pause-during-iteration path is never exercised. I need a recurring work whose single iteration blocks until the test releases it. A static TaskCompletionSource gate gives me that. It is created with RunContinuationsAsynchronously so that calling SetResult from the test does not run the worker's continuation inline on the test thread. Execute ignores the cancellation token on purpose, so the iteration can only end through the gate and not through a cancel. The recurrence is 60,000 ms, which keeps a second iteration from starting on its own during the test.

The test waits for the iteration Started event, then pauses the worker, opens the gate, and asserts that the worker reaches IsPaused with exactly one entry in IterationTimeline. It then cancels the worker to clean up. The gate is static and one-shot, so once it is completed later runs pass straight through. Only one test should use it, or the gate needs a look if more are added.